When a spoken name matches ten or more users, call-by-name offers no way to pick any of them, and the caller gets no choice menu. Instead, the caller should still be asked to choose with a single digit from the first ten matches.

Right now, when exactly one user matches, the page forwards the call to that user's sDN. A choice menu is built only in the branch guarded by users.Length < 10, which jumps to #frmChoose and puts one audio prompt and one grammar digit per user into numbs. With ten or more matches, neither branch runs, so no menu is produced. The comment there already admits it is broken for 10 users. Ten users would fit digits 0 through 9, so the bound is really one too strict. Beyond ten, a single keypress cannot tell the users apart.

I'll turn that branch into a plain else and cap the loop at i < 10. Callers then always get a one-digit menu of the first ten users, which avoids redesigning the grammar for multi-digit input. I still need to check what the earlier branches cover, so that an empty match list never lands in the bare else. The test should upload recordings for eleven matching users. It should then check that the next target is #frmChoose and that the fldChoose grammar lists exactly the digits 0 through 9 followed by #.